The setup tool misbehaves in a few places. Choosing a new setup opens the database screen and then the form still closes as if it succeeded. The external installer can hang when it writes a lot of output. The install button runs without checking the entered user and password or picking up the chosen instance. Each path should behave correctly.

In the new-setup branch, the code sets IsNewSetup and calls ShowDatabase, then falls through to the try block. That block closes the form with DialogResult.OK. So the flow ends as if it succeeded, right after the database dialog was meant to take over. I'll return right after ShowDatabase so that branch stops there. For the other path that still reaches the forced close, OK looks wrong, because it signals success. Cancel is probably the intended meaning, but I need to check what callers do with this dialog's result before I change it.

The child process is started with redirected output, and the code calls WaitForExit before StandardOutput.ReadToEnd. If the child fills the pipe buffer, it blocks on writing while the parent blocks on waiting, and both hang. I'll read the output first and then wait. An async reader would also work, but reordering the two calls is enough here.

btnInstalIMF_Click goes straight to the file-existence check. I'll call SetUidPwd first and return if it fails. I'll also copy cmbInstance.Text into _ComputerInstanceName when it is non-empty, and keep the old value when it is empty. A test should cover three things: a child process with large output finishes, an invalid uid/pwd stops the install, and the instance chosen in the combo is the one used.